Only the building panels get their buttons wired the way the inspector wires them. Every other screen registered from the Scripts table is a bare prefab with the script added, so its buttons have no ClickTarget or ClickFunctionName. Some of those buttons are not held in any serialized field at all. As a result, a test cannot tap a dialog's button and reach its handler the way a player would. I want every registered screen's buttons wired to their handlers, including buttons that no field holds, so tests can drive screens through real clicks.

Right now table-driven wiring lives in one place. SetUpPanel walks the PanelButtons table and, for each row whose panel type matches, reads the private field to get the button. If the row has a handler, it points the button's ClickTarget at the panel's GameObject and sets ClickFunctionName; a row with a null handler means the panel wires the click in code. The Scripts loop in registration does nothing beyond `prefab.AddComponent(script)`. So any dialog or screen outside the building panels comes up with unwired buttons, and a test has no faithful way to press them.

The need is to give those screens the same inspector-style wiring. The table already expresses what I want: script type, field, handler. So I will generalise it rather than add a second mechanism. I will rename it to Buttons, with the first column being any script type rather than a panel. I will also pull the loop out into a WireButtons(script, path) helper that both the Scripts registration and SetUpPanel call. The Scripts delegate must capture the path as well as the type, so I will copy `pair.Key` into a local alongside `script` before building the closure.

Two kinds of button do not fit the current loop. The first is a button that no field holds. The script probably finds it by name or receives clicks only through the handler. For those, a null field means "a blank prefab of its own at `<path>/<handler>` under the script," obtained through the existing Part helper. The second is a field that holds the button's GameObject rather than a component. The old code cast the field value to Component, which would throw for a GameObject. FieldButton will accept either and take the ButtonSymbol from the resulting GameObject.

I am reusing the table instead of wiring each dialog inside its own setup code, as SetUpPanel's special cases do. That keeps the full list of inspector wiring in one readable place, so adding a screen means adding a row. Matching stays on IsInstanceOfType, so a row for a base script also applies to subclasses, as it already does for panels.

There are edge cases to keep in mind. A row with both field and handler null would try to fetch `<path>/`, which is meaningless, so no such row should exist. The null-field form only makes sense with a handler. If a building panel type also appears in Scripts, it would be wired twice. That is harmless because the same values are written each time, but I should check how panel prefabs are registered. A field that is unset on a fresh prefab would fail in FieldButton, so every row's field must be populated by the time registration runs.

On the test side, a helper should search the script's children, including inactive ones, for a button whose ClickTarget is the script's GameObject and whose ClickFunctionName matches. It should click only a button that is active in the hierarchy, and throw a clear error otherwise. A test should show that pressing a dialog's button this way invokes its handler. It should also show that a null-field button is created under the script at `<path>/<handler>`, and that panels still get the same wiring as before, including the null-handler rows left without a ClickTarget.